The test helpers that launch external programs are duplicated and behave inconsistently. The PDF report test runs pdftotext without checking its exit code or capturing stderr, so a failure shows up as a confusing text assertion. Process launching should work one way everywhere, with real errors reported.

Right now the PDF caja diaria test has its own private Ejecutar. It starts pdftotext with redirected stdout decoded as UTF-8, reads everything and returns it. It never looks at the exit code, and stderr is not redirected. If pdftotext rejects the file, the test fails on Assert.Contains with no clue to the cause. The Postgres fixture has a separate Correr that sets LANG=C.UTF-8, captures stderr and throws InvalidOperationException on a nonzero exit, but it throws away stdout.

I'll merge these into one shared public static helper, Consola.Ejecutar, next to the other test infrastructure, and point both callers at it. Then System.Diagnostics is no longer needed in this file. The helper has to return stdout, because this test needs the text. It must also fail loudly with stderr in the message, and it keeps forcing LANG, because PostgreSQL's tools refuse a locale the system lacks.

Edge case: I read stderr asynchronously while reading stdout synchronously, so neither pipe fills up and deadlocks. The existing assertions still pin the extracted text, including the page-break count.